The table classes use old, terse enum member names for data types and exception-handling modes, such as DATE and ThrowBack. These names say little about what they mean and are used inconsistently from one class to the next. Move this cash-book vouchers table to the clearer, renamed members that the rest of the tables are adopting, so everything keeps building and reads the same way.

This class sets the DateOfCashBook field's type code to DataTypes.enuPeldaTix.DATE in its constructor. Its two catch blocks call HandleException with ExHandler.enuExHandling.ThrowBack and then return 0. Elsewhere the enums are being renamed to descriptive members. enuPeldaTix gets TypeDate, TypeDouble, TypeInt16 and TypeInt64, and enuExHandling gets ThrowException, IgnoreException and ShowErrorMessage. Once the old members are gone, this file will not compile. So I map DATE to TypeDate and ThrowBack to ThrowException, the same mapping the sibling tables use for their throw cases.

The comment in the first catch says the handler passes the exception on, so `return 0` only runs if the handler returns normally. That stays accurate as long as ThrowException means the same thing ThrowBack did, and I still need to confirm that in ExHandler. I am only renaming; behavior should not change. A test should check that DateOfCashBook still gets the date type code, and that a failing query in either method still reaches the caller as an exception instead of returning 0.